When the metadata database is not SQL Server, building an in-memory event log filtered by a view still fetches the view's filter rules over a SQL Server connection. Those rules should be read from the configured metadata database, so view-filtered event logs work on every supported provider.

Right now, once the model event log is loaded, the view is always fetched through SqlDatabaseOperation.OperationWrapper with a safe operation on _inMemoryCore.ConnectionString. It calls _inMemoryCore.GetView with IncludeFilterRules set to true, and the result's ProcessFilterRulesForFilter is applied to the event log. That path assumes SQL Server. The other code paths being moved to the context (copying a view, reading stored defaults, resolving current ids) branch on IsSqlServerMetadataDatabase and read through PaContext instead, so this lookup needs the same branch. When SqlCore.IsSqlServerMetadataDatabase is false, I'll take the view from _inMemoryCore.GetViewsFromContext for the single viewId and use FirstOrDefault. I'll pass !startupModelLoading as the check flag, the same way the SQL path does. The SQL Server branch stays exactly as it is.

I still need to check that the context read fills in the filter rules the way IncludeFilterRules does, because ProcessFilterRulesForFilter depends on them. If no view is found, the null result still flows through ?. and gives null, same as before. A test on a non-SQL-Server metadata database should pin down that a view's rules actually filter the event log, and that a missing view returns null.